On the new-user screen, the chosen profile picture can show up blank or broken after it is shown the first time. This happens because the image source reads one stream that ends up at its end. Validation error changes on the new user are also not picked up when the page is navigated to. Both should work reliably, however often the picture is redrawn or the page is revisited.

Right now the picked image is copied into a single MemoryStream, its Position is reset to 0, and ImageSource.FromStream hands that same instance back on every call. The comment admits the factory reads it again later. After the first read the stream sits at its end, or it may be disposed by whoever reads it. So any re-render gets an empty or unusable stream. We already keep the bytes in profileImageData via ToArray. The cleaner fix is to set profileImageData first and have the factory build a fresh MemoryStream over those bytes each time. I'd rather not reset Position inside the factory, because that still shares one stream that the image loader may close. A test should read the source twice and get the same non-empty bytes both times.

Separately, OnNavigatedTo needs to subscribe OnNewUserErrorsChanged to NewUser.ErrorsChanged. Navigation can fire more than once, so I unsubscribe before subscribing to avoid stacking up duplicate handlers. This assumes NewUser is the same instance across navigations. If it can be replaced, the old subscription needs a look. OnNewUserErrorsChanged presumably already exists in the class, and whether a matching unsubscribe on navigating away is wanted still needs a check.